The connection-settings code casts every communication value to int before using it, whether as a combo-box index for baud rate, parity, stop bits, integer format, float format and address area, or as the format argument when the system-info registers are decoded. The values in the communication settings are meant to be plain integers, so these casts only clutter the code and could hide a type mismatch. I want the values used directly everywhere they appear. The visible behaviour must not change: out-of-range indices still surface as connection errors, and the address-area guard still holds.

Right now, after a read, the form copies each register value from cyletoValues.comValues into a combo box with an explicit (int) cast. There are two places that do this: one with the extra address-area guard and one without it. The comment above the first block says these values are used directly as list indices, and that an out-of-range value makes SelectedIndex throw, which the surrounding catch reports as a connection error. The casts work against that idea. An explicit conversion can quietly bend a value's meaning instead of letting the compiler flag a mismatch between what the device holds and what the list expects.

The comValues fields are probably int now, or at least implicitly convertible to it, so I want the casts gone. I also have to drop the matching casts on iformatConnection where ByteSwapToUint is called in getSysInfo. That happens in both the RTU and the TCP variants, so the code reads the same in every place these fields are used. I could keep the casts as harmless noise. But with the fields typed as integers, leaving the casts in would suggest a conversion that no longer happens, and it would hide any later change to the field types. The compiler is the better guard here.

The edge cases are the bounds. An index above the list size still throws and gets caught. A negative value is different: SelectedIndex accepts -1 and clears the selection, so -1 does not throw, and that is worth checking. The addressArea check tests both >= 0 and <= 2. With a signed field the lower bound actually means something, and values outside 0..2 keep the previous selection as the comment describes. nudRspDly.Value takes responsedelay unchanged.

A test should load known register values and check that each combo box ends up on the matching index. It should check that an index past a list's end reports a connection error. It should also check that an addressArea outside 0..2 leaves cbxAddressArea untouched. For the system info, the decoded fields should come out the same under each iformatConnection setting.